When anything fails inside the business layer, the error that reaches callers and logs is almost useless. Each catch block in these classes wraps the failure in a new exception whose message is the stack trace text of the original. The real error message is gone, and so are the original exception type and any inner exceptions. Diagnosing a failed item–store mapping lookup or save means guessing from a bare trace. Failures should still surface as exceptions, but their message should say what actually went wrong, and the original exception should remain reachable for full detail.

Every method in this class, and in the sibling Business and DataAccessMgr classes, follows the same pattern. It catches Exception and rethrows new Exception(ex.StackTrace). The result has a message that is really a stack trace and no InnerException. The original exception's Message, its type (for example a null reference or invalid cast), and its own inner chain are all dropped. Anyone catching higher up, or logging ex.Message, sees a wall of frames with no statement of the actual fault. Because the new exception gets its own trace when thrown, the original frames end up as text inside a message instead of as a structured trace.

The least disruptive fix is to keep the wrap and build it as new Exception(ex.Message, ex). Callers still receive a plain System.Exception, so any code that catches that type keeps working. The message now reads as the real error, and the original exception is preserved as InnerException with its type, trace and inner chain intact. Rethrowing with a bare throw would also keep the information, but it would change the exception type callers see. Removing the try/catch entirely would change it the same way, and I would rather not alter the contract across dozens of methods in one go.

This is mechanical but wide. Every catch block in this file gets the same replacement, and so does every matching one in the sibling Business classes and in the DataAccessMgr classes; some of those name the variable exp or expErr instead of ex. In the data access layer, the separate SqlException catch that throws ERPExceptionlog.DbException stays as it is. Only the general Exception branch changes, so database errors still get the generic message. Where a lower layer's wrapper is wrapped again by the business layer, the top message is just the inner message repeated, which is acceptable because the chain is walkable.

A test should force a method here to fail, for example through a data access error, and assert two things. The thrown exception's Message should equal the underlying exception's Message. Its InnerException should be the original instance, with its type and stack trace preserved.